Several problems in the title-generation (裂变) window. Exporting results to a file the user has chosen to overwrite appends to the old contents instead of replacing them. Each goods gets one title fewer than the 裂变次数 setting asks for. In random-combination mode, the keyword library is drained as words are used, so the last goods can be left with nothing to draw from. An empty count box wipes the URL list. Clicking start while a run is in progress clears the box and mixes a second run into the first. Each of these should behave as the user would expect.

The export path opens its StreamWriter with append set to true. The save dialog has already asked whether to overwrite, so the result is a file that holds old and new output together. Opening the writer with false makes it replace the file, which is what the prompt promises. I will leave the encoding question, Encoding.Default against the GB2312 used on import, for a separate change.

Both generation loops, the random-combination one and the one that builds every title from the single keyword text, run j from 0 to liebiancishu − 2. A setting of 3 therefore yields 2 titles per goods, and the existing comments say so. I will change the bound to liebiancishu. After each use the random-combination loop removes Fkeyci from keyciku to keep unsuffixed words unique. With more titles per goods the library shrinks faster. Once it is empty, the while(true) draw for the next goods has nothing to pick from. I will remove the word only while keyciku.Count is greater than 1, so the last word stays available and may be reused. Titles lose uniqueness only at that point, which is better than a run that cannot finish.

The start handler reads goodsurl from the box and clears it just before the thread starts, because output is appended into that same box. In rb_suijiZh mode the count is converted only inside the thread, so an empty txt_liebianCishu throws after the URLs are already gone. Converting txt_liebianCishu.Text once on the UI thread, before the box is touched, lets the handler's existing catch show the format error while the URLs stay. Another click on start during a run would clear the box and start a second thread appending next to the first. I will return early when th is not null and is still alive, instead of trying to stop and restart the thread.

Tests should check several things. Setting 3 with one 30-character keyword line and no required keyword should give three titles per goods, each ending in that line. An empty count in rb_suijiZh should raise a single message and leave txt_goodsUrl unchanged. A second click during a run should leave the running output alone. The export-overwrite behaviour is worth a separate check if the dialog can be driven from a test.